The window show and close animations in the example scene take 0.1 seconds each, so opening or closing Menu, Login, Pass and the other windows feels sluggish. Tests that drive the game frame by frame also spend extra frames waiting on them. These transitions should be twice as fast.

The scene setup builds windowController from six clips. Show0–Show2 each last 0.1, and Close0–Close2 each last 0.1 with a "CloseNow" event at 0.1, at the end of the clip. The fix is to halve every one of those values to 0.05. The event has to move together with the clip length. If it stayed at 0.1, it would sit past the end of a 0.05 clip and probably never fire, and windows would never finish closing. Keeping the event at the clip's end keeps the close behaviour the same, only faster. I change the values in place at the one spot where the controller is built rather than scaling playback speed elsewhere. That keeps it local.

Tests that check which windows are up, for example Menu and Login at first launch, or the Pass window after AutoPlay, should still pass. A test should pin down that a window closes, and is no longer counted in Windows, shortly after the close is triggered. That shows CloseNow still fires at the new length.